When the player a missile is chasing is destroyed mid-flight, the missile throws exceptions instead of carrying on. It should keep flying and explode on its timeout as usual, without errors. It should then disappear rather than being left stuck after an exception.

Today the missile assumes `Target` always exists. In the steering code, the ternary picks `Vector3.up` only when `lifeTime < AccelerationPeriod` and `Target != null`. Every other case, including a missing target, goes to `Target.position`. Once the target is gone that throws on every frame. `Explode` also calls `Target.GetComponent<HealthController>()` with no check, so the timeout explosion throws too. The rest of the explosion, starting with disabling the colliders, then probably never runs.

One option is to destroy the missile as soon as its target vanishes. I would rather it keep going and explode on its normal timeout. So the rule I want is: use `Vector3.up` while accelerating or whenever `Target` is null. `Explode` then deducts its 5 damage only while the target exists and finishes the rest unchanged. A test should launch a missile at Player1, destroy the player, and wait. It should then check that the missile is gone and that no Missile exception was logged.